The employee query form breaks when a child has no recorded birth date. Filling the children list formats NacimientoHijo as a date unconditionally, so a NULL value stops the load with an error. The same happens on the other employee and child screens. A missing birth date should show as an empty cell while the rest of the child's data loads normally. Also, clicking the email label should reliably open the mail client.

In CEmpleado, the loop that fills the children list calls FormatDateTime on Z("NacimientoHijo").ToString. When the column is DBNull, ToString gives an empty string, and converting that to a date fails, so the load breaks for any child without a birth date. The fix is to check IsDBNull on the raw value and add an empty subitem in that case, otherwise format as before. I prefer this over catching the error or putting in a placeholder date, because the cell should stay blank rather than show a made-up date. The same pattern sits in MEmpleado, CHijos and MHijo, some with a CDate wrapper, and each needs the same guard. A test should open an employee, select a child and check the birth-date text, and also cover a child whose birth date is NULL.

In EtiquetaEmailURL_Click, ShellExecute gets Nothing for parameters and directory. I'll pass empty strings instead, which is probably handled more predictably by the declared API, especially under Mono. The error path through On Error and MsgBox stays the same.